In the GeometryCommand plugin, local variables carry terse or unclear names such as temp_group, tSelShapes, pModel, co, ar and a PascalCase FrameColor. They make the code harder to read. Rename them to descriptive camelCase names without changing behaviour.

In UpdateGeoLine, the group fetched through GetGeoDataByID(line.GetParentID()) is held in temp_group. That name hides the fact that it is the line's parent group. Its name is then used as the pane title passed to EditObjectToPane. I'll call it parentGroup so the intent reads directly. The same kind of cleanup applies elsewhere in the plugin. The shape list from the selector becomes selectedShapes, the edge point list becomes nativePoints, and the color locals become color and frameColor. The last of these also stops it reading like a type or member name, and lowercase frameColor probably avoids confusion with the FrameColor control used in another dialog. pModel becomes previousParentModel because it tracks the last seen parent while grouping models.

These renames are purely local. In UpdateGeoLine I only need to replace both uses of temp_group inside the method. No signatures change and the calls stay identical. A test isn't really warranted beyond confirming the build. Editing a line should still open TeamworkPage titled with the parent group's name.